The date-range summary window F3maheNomodar does not build. Its control setup wires the Show button, the two option labels and the summary panel's Paint event to handler names that the form's handler code does not define. It also depends on type aliases for the button, combo boxes and caption labels that this file does not declare, and it carries a constructor that probably clashes with one elsewhere in the class. The form should compile, with each control raising the handler that already does its work, so the screen can be opened and used again.

At present this part of F3maheNomodar opens with a long block of using aliases (BIA, BTL, BW, BW3, CC, CS through CS6, DS, KF) that point at other FentaTec forms. Nothing in the layout code I am editing uses them, so they only add noise and possible resolution errors. The part also declares a parameterless constructor that calls InitializeComponent. The setup code then hooks btnShow.Click to btnShow_Click, lblOption1.Click to lblOption1_Click, lblOption2.Click to lblOption2_Click and pnlSummary.Paint to pnlSummary_Paint. Those look like names made up for the renamed controls. The handlers the form's logic probably defines are btShow_Click, label4_Click, label8_Click and F3maheNomodar_Paint, so the current wiring points at methods that do not exist.

The field declarations for this window now type btnShow as RoundButton, the combo boxes as CustomComboBox and lblFrom and lblTo as CustomLabel. C# using aliases apply only inside the file that declares them. This file constructs those controls, so it needs the same three aliases: RoundButton for FentaTec.ShortcutButton, CustomComboBox for FentaTec.BrilatraComboBox and CustomLabel for A.CaptionLabel. I am mirroring the aliases rather than spelling out the full type names, which keeps both files naming the types the same way. The constructor probably already exists in another part of this partial class, and two parameterless constructors would not compile, so I am dropping this copy. I still need to check that the remaining one calls InitializeComponent, or no control gets built at all.

For the handlers I considered renaming the existing methods to match the control names. That would mean touching the logic file, and possibly other places that refer to those method names. Pointing the wiring at the names that already exist is the smaller and lower-risk fix. The signatures also have to fit. Each Click target needs (object, EventArgs) and F3maheNomodar_Paint needs (object, PaintEventArgs). Because the Paint handler is hooked to pnlSummary and not to the form, any drawing it does lands on the summary panel. I need to confirm that is where the handler expects to draw.

Other parts of the form need a look too. Nothing else should still reference the removed aliases, and the fields file's alias targets must exist with those exact names. A test should construct F3maheNomodar and show it, then confirm each of the four hooked events reaches its handler without errors. Clicking btnShow should run the display logic, and clicking either option label should switch the option the way those handlers intend.